The "upload again" action for VCS Lite documents and the "print again" action for IDU documents need test coverage. Nothing currently checks that choosing documents and triggering either action puts exactly those documents back into the right Amazon upload queue, with the right status, on a session that is cleaned up afterwards. Without that, a regression could quietly stop documents from being re-sent or re-printed.

AmazonBeleguploadService offers VcsLiteUploadAgain and IduPrintAgain, each taking the list's connection and the chosen ids. As I understand it, each opens a session through BeginSession on that connection and runs one UPDATE against its queue table, Amazon.tVcsLiteUploadQueue or Amazon.tIduUploadQueue, with an anonymous parameter object carrying Status and Ids. I still want to confirm that the service really uses a session from the passed connection and not some other connection. I'll check that by substituting the session with NSubstitute: _verbindung.BeginSession returns a mock, and its ExecuteNonQuery records the SQL and the parameter object.

The test calls VcsLiteUploadAgain with ids 11 and 12 and IduPrintAgain with id 21. It then asserts three things: the first line of each statement names the expected table, in call order; the status values are 3 for VCS Lite and 0 for IDU, with the ids passed through unchanged; and the session is disposed twice, once per call. The first-line check keeps the test from depending on the full SQL formatting. Because the parameters are anonymous types, I read them by reflection instead of binding to a concrete type. No production code needs to change; this only pins down current behaviour.